When the user code taken from the login or email link does not match any row in Sys_User, startup crashes with an unhandled exception. Instead the user should get a clear message that no user with that code exists, and startup should stop without crashing.

Right now the method sets the connection string and then queries Sys_User by UserCode with a parameterised @code. It immediately takes Rows[0] of the result. If the code is stale, mistyped or deleted, the table is empty and indexing it throws. The next lines read UserName, CompanyGroupID and FactoryGroupID from that row and fill AppGlobals, so nothing after the query can work without a row.

I'll keep the query result as a DataTable and check Rows.Count first. If it is zero, I show an XtraMessageBox that names the missing code and return early. The message box matches how the rest of the app reports problems. Otherwise I take the first row as before. The early return leaves AppGlobals.CurrentUser unset, so whatever runs after this method probably still needs a look to make sure it does not assume a user is set. A test should pin down that an unknown code shows the message and no longer throws, and that a known code still fills CurrentUser and the group IDs.